The scene objects in the harness are built bare, so scene wiring doesn't exist when scripts start. In particular, IntroUI's fade object has no Image, so intro code that expects one fails. Scene objects should be complete before their Awake runs, as when Unity loads a scene. Then the start sequence can run end to end under tests.

Today each scene object is made by creating a GameObject and immediately adding the component. Since the object is active, Awake runs inside AddComponent, before anything else can be attached. The scene files, though, hold more than serialized fields. IntroUI's fade object also carries an Image, which its code probably fetches with GetComponent from that object. Without it, the intro breaks on the way to OnStart, which both the program and the new test helper call.

I'll build each object inactive, run an optional setup callback that can attach what the scene holds, then activate it. That way Awake sees the object whole, matching Unity's load order. I'm keeping the extra components in a per-scene lambda next to the Add call that needs them rather than teaching Add about types. A public With<T> helper adds a component to a field's own GameObject, so tests can reuse it. Calls with no setup stay as before, apart from the inactive step. A test should run World.Start from a fresh Reset and reach sign-in without the intro failing.